The C# scripts indent with tabs, while the rest of the project is moving to four-space indentation. Mixed whitespace makes diffs noisy and editors show the code inconsistently. DebugMgr should use four spaces like the other scripts, with no change in behaviour.

DebugMgr is a small MonoBehaviour. It holds two GameObject references, DebugRoot and InfoTextRoot. GetDeviceInfo formats Application.platform, Application.systemLanguage and the screen width and height into a string. Every member line is indented with tabs. Other scripts, such as ActionPad and ConnectionMgr, are being converted to four spaces at the same time. Leaving this file on tabs would keep the style mixed and would produce a whitespace-only diff later when someone next edits it.

I am only re-indenting. Each tab becomes four spaces, and the continuation line of the string.Format call keeps its level. The field names and the using line stay as they are. The XML doc comment above the class stays as it is. The format string and its arguments stay the same character for character. Nothing about behaviour should change, so no new test is needed. At most, the project should still compile and GetDeviceInfo should return the same text as before. I should also probably check for an editor config that enforces spaces, so tabs don't come back.